In the static task view, the methods that build a section and a single step use local variables named with a leading underscore, `_sectionStack` in `BuildSection` and `_actionStack` in `BuildStep`. In C# that prefix normally marks a private field, so a reader could take these for shared state on the class when they only live inside one method. Please rename them to plain camelCase to match the usual convention, with no change to the layout or behaviour of the rendered sections and steps.

`BuildSection` creates a `VerticalStackLayout` with a top margin of 10, stores it in a local called `_sectionStack`, adds the section header and the expanded content to it, and returns it. `BuildStep` returns null early in one case. Otherwise it creates a second `VerticalStackLayout` with a top margin of 5, stores it in `_actionStack`, and then adds to it the step view, any triggered exception views, conditional step views and conditional section views, each only when it is not null. Both variables are ordinary locals, but the underscore prefix makes them look like fields. That misleads anyone reading or searching the class, and it clashes with how fields are probably named elsewhere in the file.

The fix is a plain rename, `_sectionStack` to `sectionStack` and `_actionStack` to `actionStack`, at the declaration and at every use inside each method. I am renaming rather than promoting them to real fields, because each stack is built fresh for one section or step. Sharing one across calls would break the nested, recursive construction. Before settling on the names, I need to check that neither method already has a local or parameter called `sectionStack` or `actionStack`. I also need to confirm that no field with those names exists on the class, since a same-named local would quietly shadow it.

Nothing outside these two methods refers to the locals, so no other code has to change. The return values, margins and child order all stay the same, so the rendered UI should be identical. A test is hardly needed. At most, an existing rendering test could confirm that a step's children still appear in the order step, exceptions, conditional steps, conditional sections.